This mount component no longer builds against the shared AI and physics code, which has moved to new enum names such as PhysicMode and InvalidateType.Prefab. It should compile again and keep its behaviour. Temporary mount entities should take their nav layer from the host entity and start with physics switched off.

Right now the main-object setter marks the component dirty with InvalidateType.MainDirty. The temp-mount setup sets physicStatus to PhysicStatus.Physic2D. create_temp copies this.navLayer onto the new MountEntity. Other files in this pass already use PhysicMode.None, CompStatus.RUNING/COMPLETE and ProcessMode.Quick. A sibling entity file already moves to InvalidateType.Mesh. So this file is probably out of step with the shared enums. The closest match for a main-object swap is InvalidateType.Prefab, because a changed main object needs its prefab reloaded. For create_temp, the nav layer should come from the host entity, which also supplies the Current target, rather than from this component. navLayer probably lives on the entity type, not here.

For the temp renderer, I'm choosing PhysicMode.None instead of a 2D mode. A temporary attached object shouldn't take part in physics on its own. Other auxiliaries also switch physics off on enter. This is a real behaviour change for temp mounts and still needs a check against any code that expects them to collide. I'll also drop the unused game.ai.shaders and pure.utils.geo imports. A test should confirm that a temp mount inherits the host's navLayer, has physics off, and that swapping the main object queues a Prefab invalidation.